The CoreCLR session should know when the managed runtime has loaded in the debuggee. Mixed-mode debugging needs this to tell native-only stops apart from managed ones. Once the managed process exits, the session should also be able to terminate its ICorDebug.

Right now the runtime event processor ignores OnCreateProcess; its body is empty. So nothing marks that the CLR has come up in the debuggee. Mixed-mode debugging can stop before the runtime loads, and it needs that fact to treat such stops as native-only. The runtime raises CreateProcess once it is loaded, so that callback is the natural place to set mySession.IsManagedRuntimeLoaded. I'd rather use the callback than probe the process for loaded modules. OnProcessExit already sets e.Continue to false because an exited process is not continued. It should also call mySession.SetCanTerminateCorDebug before the general OnProcessExit path runs.

Both session members need to exist on the session. Their exact behaviour still needs checking, especially whether anything resets the loaded flag on detach or restart. A test should pin down two things. The flag should be set after launch or attach reaches the runtime. After the process exits, the session should be able to terminate ICorDebug.